The WaitCursor constructors take parameters named `a` and `b`, so callers and readers cannot tell which control gets the wait cursor and which is the optional second control. Give them descriptive names so the helper's intent is clear at call sites and in the XML docs.

WaitCursor has two constructors. The one-argument form chains to the two-argument form, passing null as the second control. The two-argument form stores its arguments in m_control and m_control2. If the first control is not null, it sets that control's Cursor to Cursors.WaitCursor inside a try/catch that swallows failures. The parameters are named `a` and `b`, and the param doc tags repeat those names with empty descriptions. So nothing tells a caller what each argument is for. The same cleanup is going on in the related monitor form code, where opaque names such as `j`, `i()`, and `timer1` are being replaced with meaningful ones.

I am renaming `a` to `control` and `b` to `hideControl`. The hideControl name probably reflects how m_control2 is used further down, and that still needs a look to confirm. This is a pure rename. The stored fields, the null check, the chaining to the other constructor, and the swallowed exception all behave exactly as before. Positional callers are unaffected. Any caller passing named arguments `a:` or `b:` would break, so I should search for those. I am leaving the m_control2 field name alone for now to keep the change small. A test should confirm that the cursor is set to WaitCursor on the first control and that passing null does not throw.